In the store banner, a purchase redraws the item tiles, but the animated "spin" image from the previous drawing is left behind. Each purchase adds another copy under the grid. After a redraw there should be exactly one animated image, just as before the purchase.

The test expects the store banner grid to hold one transform whose name starts with "spin" after the first drawing. Tapping the "Plain" tile completes a purchase, which sends STORE_ITEMS_UPDATED and redraws the tiles. The redraw probably creates a fresh spin object for the highlighted tile without destroying the one it created last time. So the count grows with every purchase. The fix belongs in the redraw path: clear the previous animated image, or reuse it. Hiding it would pass the check, because the check counts only active transforms by name. Destroy in Unity is deferred to the end of the frame, so the count must be read a frame or two after the redraw.

The test should record that there is one spin child before buying. It then listens for STORE_ITEMS_UPDATED, taps "Plain", waits until the event fires, removes the listener, and lets two frames pass. Finally it asserts that the count is still exactly one.